The explorer cell-formatting rule provider still refers to the old provider location: its constructor takes Providers.Provider, and its data-reader wrappers inherit from that type's nested StoredProcedureWrapperBase. It needs to target the relocated provider types so it keeps compiling alongside the other database providers being moved.

Right now the ExplorerCellFormattingRule constructor takes a Providers.Provider and passes it to the base. Both private readers, LoadByExplorerColumnDescriptorIdDR and LoadByParentDR, inherit Providers.Provider.StoredProcedureWrapperBase. Across the database providers, the general provider type is now GartaNia.Fundamentals.Model.Provider. The stored-procedure wrapper base is being referenced as GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. Sibling classes such as ExplorerColumnDescriptor, Synonym and the report loaders are being switched the same way. This file would be left pointing at the old names.

I'll use fully qualified names rather than depend on relative resolution inside Namespace Model.Providers.Database.Explorers. The short Providers.Provider form resolves relative to the enclosing namespace, and that is how these references got tied to the old location. The constructor and wrapper bodies stay as they are. The column-ordinal fields and MyBase.New calls don't change. I still need to check that the base Providers.Explorers.ExplorerCellFormattingRule constructor accepts the new provider type. I also need to check the callers that construct this class. A build plus a load of rules by column descriptor and by parent should confirm behaviour is unchanged.